The letterboxing code that fits the 4:3 backbuffer into the window, and the method that builds the screen shake, rotation and zoom transform, are cluttered with explicit float casts and a throwaway matrix variable. I want this tidied up so it reads cleanly, with the on-screen scaling and camera transform behaving exactly as before.

When the window is wider than `AspectRatio`, the drawing code computes a pillarboxed width from `ActualHeight` times `AspectRatio`. When it is taller, it computes a letterboxed height from `ActualWidth` divided by `AspectRatio`. Both first cast the integer dimension to float. `AspectRatio` is probably a float, and in that case the integer operand is promoted anyway, so the cast adds nothing and the `(int)` truncation gives the same result without it. I still need to confirm its type. If it turned out to be a double, the arithmetic would already be in double precision with the cast, so dropping it would not change the truncated pixel count.

The transform method multiplies the four matrices into `m5` and then returns it on the next line, so returning the product directly is equivalent. The multiplication order `m * m2 * m3 * m4` has to stay exactly as it is. A check should pin down that the destination rectangles for a wide window and a tall window are unchanged, and that the returned matrix is unchanged for the same shake, rotation and zoom values.